The task scheduler only knows the Heartbeat task, so programmed milestones are never created when their date arrives unless something else runs them. Scheduled tasks should also be able to create due programmed milestones and send their notifications, the way the timer engine does. That way a company can rely on the scheduler for this work.

Right now Execute switches on task.TaskCode. It handles "Heartbeat" by adding a timestamped message, and any other code hits the default branch, which adds an "Unknown task code" error. That error counts toward the task's MaxErrors. A scheduler task for programmed milestones would therefore fail every run. I'm adding a "MilestoneProgrammed" case that calls MilestoneConfigProgramBLL.TickMilestoneProgrammed. That is the same entry point TimerEngine's Tick_MilestoneProgrammed uses, so I'm not reimplementing the due-date logic here. On success the case adds a short message.

TickMilestoneProgrammed needs a LoginInfo. Its Login becomes the responsible user of the created milestones and the sender of their notifications, since TryCreateMilestone passes li.Login to CreateMilestone. I use this class's Login when it is set, which is the case when TickAPI names a user. Otherwise I fall back to task.TaskData, and IdCompany comes from li. If both are empty the milestones get an empty user, so that still needs a look. Separately, TryCreateMilestone currently creates the milestone without notifying anyone. I'm making it call BusinessEventBLL.TriggerNotifications the way UpdateMilestones does. A test should check that a task with this code no longer produces an unknown-code error, that a due program gets a generated milestone with its notifications sent, and which login is used in each case.